The autotest summary code is littered with issue-tracker tags in its comments, such as "<ED-139> - Locator Test", "<Sigma-4447> AC-WireMap" and bare "Sigma-3458" markers. These references mean nothing to someone reading the code without access to that tracker. They add noise, and in one place the same comment is duplicated. The comments should describe what the code does in plain words, or be dropped where they add nothing. No behaviour should change. The goal is purely readability for whoever maintains the locator, AC wiremap and worst-margin option page code next.

Several comments in this autotest view carry ticket identifiers instead of explanations. The locator-related code is marked "<ED-139> - Locator Test" in five places: where the unit type is read on boot-up, before `LocatorUtility.isLocatorEnabled(p)`, before the locator page is added to `optionSectionWorstMargin`, inside `protSetOptionBasePageLocatorOrNetworkLimitsIfRemoteAndAutotest`, and in the selection handler. The AC wiremap block is headed "<Sigma-4447> AC-WireMap". Three worst-margin loops each have a lone "// Sigma-3458" above the line that formats `value` as a dB label.

The problem is that the ticket numbers are the only part of these comments a reader can't use. "Locator Test" and "AC-WireMap" already say what the block is about. The prefix only points at a tracker the reader may never see. "Sigma-3458" gives nothing at all on its own, because the line below it already shows plainly that it sets `Label` to a two-decimal dB string or an empty string when `value` has no value.

I'm going to keep the descriptive half of each comment and drop the ticket. Where a comment is just a ticket number, I'll delete it. I could rewrite the Sigma-3458 lines into something like "show margin in dB". That would only restate `String.Format("{0:F2} dB", ...)`, so removing them is cleaner. In the selection handler there are two stacked comments: "// Locator Test" followed by "// <ED-139> - Locator Test". Stripping the tag would leave two identical lines, so I'll remove the second and keep the first. The longer explanatory comments nearby, such as the one about remote units hiding the locator row and the one about the tag holding the margin type, are real documentation and stay as they are.

I need to be careful that only comment lines change. In particular, the three dB-label lines differ: the first formats `value` directly, while the later two format `value / 100f`. That is existing behaviour and must not be touched or "unified" as part of a comment cleanup. The tab-indented selection block also keeps its existing indentation, so whitespace doesn't churn. I'll also search the rest of the file, and probably the project, for remaining "<ED-" and "Sigma-" tags. Whether those are handled here or separately is a judgment call, but this pass should at least be consistent within this file.

Nothing else needs to change alongside this. No identifiers, strings or resources refer to the ticket text, and the `LanguageKey.AC_Wiremap` lookup is unrelated to the "Sigma-4447" marker.

Since the edit is comment-only, there's no new behaviour for a test to pin down. The useful check is that the project still builds and that existing autotest summary tests still pass unchanged. If there were a check at all, it would confirm that the option page labels are still produced the same way: the first loop unscaled, the other two divided by 100, and empty when `value` is null. It would also confirm that selecting `optionBasePageLocatorOrNetworkLimits` still routes to `AutoTestLocatorProcessing`.